The bomb button keeps stale values between runs. The equipped bomb, maximum bomb count and charge time are read only once, so a new run with a different bomb or new bonus items keeps the old figures. Once the bombs are used up and the boss goes mad, the counter balloon shows a huge number instead of the red "!!". The mad state can also be undone within the same run. Each run should start from the bomb and bonuses equipped at that time. Once the boss goes mad, the balloon should show "!!" and the mad state should last until the run ends.

Right now Awake looks up `bomb` from `DataManager.instance.bomb` using `playerInfo.userBomb`. It then sets `maxBombCount` to `bomb.timeCount` plus `bonusMaxBombCount` and `totalTimeCharge` to `bomb.timeCharge` plus `bonusTimeCharge`. Awake runs only once per object. When the shooting scene is turned off and on for a new run, after `ResetPlayerEquip` and `CalculateBuff` have changed the bomb and bonuses, the charger keeps the first run's values. The reset routine, which zeroes `timer` and the fill, also sets `maxBombCount` back to its base value. When the boss goes mad, `maxBombCount` is set to `int.MaxValue` elsewhere, and that routine probably wipes the marker in the same run, so the boss could go mad again.

I'll move the bomb lookup and both calculations from Awake into OnEnable, so every re-enable picks up the current equipment. Awake keeps only the one-time lookups: the balloon TextMesh and the `BombChargedEffect` object. I'll take the `maxBombCount` recalculation out of the reset routine, so the `int.MaxValue` marker holds until the next enable. In `OnClick` the balloon currently shows `maxBombCount - currentBombCount`, which is a huge number in the mad state. I'll also treat `maxBombCount == int.MaxValue` as the "!!" red case. I need to check that `currentBombCount` and the button sprite are set back on enable. The new test expects zero and the new bomb's sprite, and I haven't confirmed where either happens.

The test should use up the bombs and wait for the boss to go mad. It should then confirm `maxBombCount` is `int.MaxValue` and that `OnClick` shows "!!". Next it should turn the scene off, equip another bomb plus an item and turn the scene back on. It then checks the sprite, a zero used count, and a max count and charge time that include the new bonuses.